The console player's command loop has no way to look into a live object, send a message to one, or slow the frame rate for testing. Also, "quit" and end of input leave the process hanging when components have started background threads. Add these commands, and make the player always exit cleanly.

The command loop in Program reads lines and dispatches on the first word: rotate, dialog, add, gui and quit. "quit" just returns from Main, and the loop falling off the end does the same. That only ends the process if no foreground threads are still alive. Components such as the head follower start a pose-sampling thread that loops forever, so the player hangs after quit or EOF. The real phone kills the process outright, so I want the player to do the same with Environment.Exit(0) in both places rather than hunt down every thread. I still make the sampler loop on `while (this)` so destroyed components stop sampling.

For inspection I add "inspect NAME", which prints Host.Inspect of the found object. "call NAME METHOD [value]" uses SendMessage with DontRequireReceiver and parses the optional argument as a float through F. "slow N" goes to Host.Slow so the LOD manager can be driven. Both inspect and call report "no such object" when Host.Find returns null. Tests should cover exit with a thread still running, and a bad name.